The Annex III service-quality report screen can build the IASC CSV for a period chosen on the IASC fields. There is still no way to export a single month the way the report grid shows it. When the IASC period is not used, users need one semicolon-delimited CSV for the month picked on the main date field. It should have one line per row of the selected model (ANEEL or the standard one), in report order, with the distributor code, municipality and IBGE code. The file should open with correct accents.

The form already writes CSV files. It builds an ExcelFile, fills cells row by row and confirms with "Arquivo CSV gerado com sucesso!". Pesquisar fills the working table `tmp_relatorio_atendimento`, and `CarregaDataGridView` shows the rows of one model in `ordem` order: 414, or 1 for ANEEL. The IASC export covers the period from the IASC date pickers when `chk_IASC` is checked. When it is not checked, there is no route that turns the month in `dtpMesAno` into the IASC layout, so users have nothing to send for a plain monthly report.

Both IASC paths need the same ten-column header: Código Empresa, Ano, Mes, Municipio, IBGE, Intervalo, Quantidade, Prazo Médio, Quantidade Fora do Prazo, Valor. They also need the same folder prompt through `sfd`. I am moving that setup into one helper, so the layout cannot drift between the two paths. The helper also picks the file name. With `chk_IASC` checked, the name carries the start and end months as yyyyMM. Otherwise it carries the server time from `GetDataHoraMySQL` as yyyyMMddHHmmss, so repeated monthly exports do not overwrite each other. The helper leaves the path in `pCaminhoCsv` and the name in `pNomeArquivo`, and callers write from row 1.

For the monthly export, I could recompute the indicators from the source tables, or read cells out of `dwgResultado`. I am reading `tmp_relatorio_atendimento` again instead. The filter on `id_modelo` follows `chkModAneel`, the same way the grid chooses its model, and the rows are ordered by `ordem`. That keeps the CSV tied to the same totals the user sees. It also avoids any dependence on how the grid is sorted or whether the user has scrolled or edited it. The catch is that Pesquisar must have run for that month first; I will state that in the routine's comment. `ordem` goes into the Intervalo column.

Each line also needs fixed values. The distributor code comes from the `aneel.codigo_distribuidora` config. If it is numeric, I pass it through Int64 to drop leading zeros. The city name (upper-cased) and IBGE code come from the `empresa` row of the current company. Year and month come from `dtpMesAno`. Quantities, average time and value can be NULL in the working table, so each becomes 0. Average time and value are formatted "#,##0.00"; that works with the semicolon delimiter, where a decimal comma does not break columns. Whether the empty path from a cancelled folder dialog is handled still needs a look.

The component's `SaveCsv` with `SemicolonDelimited` does not give me control of the encoding. After saving, I read the file back and rewrite it as UTF-8, so accented municipality names and headers show correctly in Excel. The recordset is closed after the loop. Whatever decides between this routine and the period routine probably branches on `chk_IASC`, and that call site still has to be wired.

A test should check several things:
- the header row text and order;
- that the number of data rows equals the rows of the chosen model, in `ordem` order;
- that switching `chkModAneel` switches between models 1 and 414;
- that NULL columns come out as 0;
- that year and month match `dtpMesAno`;
- that the file name follows the timestamp pattern when `chk_IASC` is unchecked and the period pattern when checked;
- that the saved file is UTF-8 with accents intact.